The HUD has no way to show a multiplayer round's standings. The GUI manager holds the timer and the enemy indicators, but nothing about who leads. It should keep the round's rating table, ordered with the leader first, so the screen can display ratings and tests can check them.

Today GuiManager only stores presentation state the game pushes into it. That is the Timer through SetTimer and the enemy helicopters through UpdateEnemyIndicators. The round's rating now lives in a PlayersRating owned by GameContent, and nothing hands the resulting table to the GUI. I'll follow the existing pattern. I'll add a RatingTable property with a private setter, plus an update method that the rating code calls whenever scores change. That way the GUI doesn't query PlayersRating itself and stays a passive sink, like Timer. The entries pair a user id with its RatingRecord, kept as a list because order matters: the leader comes first. RatingRecord lives in Assets.Scripts.World.Players, so I'll import that namespace.

The method stores the list as given. Sorting stays the caller's job, and I still need to check that PlayersRating pushes a sorted list. The property is null until the first update, so readers have to allow for that. A test should score a hit and then check the order and the values in the table.